When text containing surrogate pairs such as emoji is broken into lines, a line can end much earlier than the available width allows. This happens whenever the search for the longest fitting prefix lands inside a pair. Lines should hold as much text as fits without splitting a pair.

The binary search over the prefix length `middle` finds the longest substring from `offset` whose `TextWidth` is within `maxWidth`. When a candidate cut falls between a high and a low surrogate, the code sets `high = middle - 1` and continues. That throws away every length above `middle` without measuring anything. So an emoji near the midpoint can make the search settle on a prefix far shorter than what fits. Rejecting only the bad cut is correct, but giving up the whole upper half is not.

I will step `middle` forward by one so the whole pair is measured. The `end < text.Length` guard keeps the substring in range. If it fits, the usual success branch records it and raises `low`. If it does not fit, I set `high` to `middle - 2`, which drops both the widened length and the cut inside the pair. Stepping backward instead would lose the chance to accept the pair. The fallback stays: if everything shorter is rejected, `best` remains 1 and the caller may still split a pair after its first half. A test should place a surrogate pair at the first midpoint and check that the chosen length is the true maximum and never ends between the two halves.